Several client source files carry using-alias directives that nothing in the file refers to, such as the ValidationResult and ICustomerAccountBusiness aliases here. They add noise, hide which dependencies are really in use, and trigger unused-using warnings. Remove them while leaving behaviour unchanged.

This file declares aliases for ValidationResult, from the control panel's ChildForms namespace, and for ICustomerAccountBusiness, from the mobile app's IAM contracts. I believe neither name is used anywhere in the file, but I still need to confirm that for each before I delete it. If one were still referenced, the build would break. If a name only resolved through the alias because it is ambiguous, removing the alias could silently change which type it binds to. The neighbouring ICustomer alias points to the same IAM contracts namespace. I keep it on the assumption that it is used, which I should check too.

I am deleting only the unused alias lines, not reorganising or sorting the using block, so the change stays small and easy to review. The same cleanup probably applies to other files with stale aliases, such as GWEnums, Figure and ReportStatuses, each of which needs the same check. No runtime behaviour changes, so a clean build with no new errors or ambiguities is the main thing to confirm.